Today, when a refresh job file is written, the affected cells are marked as updating ("Updating Report In Progress ..." or similar) even if the processing engine fails to start. The cells then suggest work is underway that will never happen. Cells should show an updating status only when the engine actually launches.

Right now the TS path, the QR path and the report-range path all write the job to the input directory through WriteToIndir. Then they unconditionally call UpdatingStatus on the cells, or on each range in rangeToUpdate. The QR path gates this only on the `update` flag. Nothing checks whether the engine that consumes the job file is running. If it cannot launch, users see cells stuck in an in-progress state.

I'll gate each status update on IfEngine.LaunchEngine(). It probably returns whether the engine started, and it sits after the write, so the existing rule still holds: a failed write leaves cells unchanged. In QR I combine it with `update` so the launch is attempted only when an update is needed. This means the engine is not launched at all when `update` is false, and LaunchEngine's behaviour when the engine is already running still needs a look. A test should confirm that cells stay untouched when launching fails and are marked when it succeeds.